When the unregistered-bill query fails inside the asynchronous worker, the exception is only logged and the caller's callback never runs, so a waiting caller gets no answer. Failures should still be logged, and the callback should then receive an empty list.

The worker casts the state object to WaitCallStateVO and the request condition to UnRegisterBillConditionVO. It then calls QueryUnRegisterBillInfo and passes the result to state.CallBack.Invoke. All of this sits in one try block. An exception from the query jumps to the outer catch, which only logs it, so CallBack is skipped. Anyone waiting on that callback stalls or has to time out. The same shape appears in the sibling services, and they get the same fix.

I'll wrap only the query call in its own try/catch. The catch logs through BillMemoryData's BillLogger, like the outer handler, and falls back to a new empty List<UnRegisterBillCollectionVO>. Moving the callback into the outer catch instead would also call it after a bad cast or a callback that throws, which is wrong. The outer catch stays for those cases.

A test should make QueryUnRegisterBillInfo throw and check three things: the callback fires once, it gets an empty non-null list, and the error is logged. A second test should check that the normal path still passes the real result through.